On the SPDA design page, two things go wrong. Editing the third-dimension box puts its value, formatted to four decimals, into the angle box, which wipes the angle, while the third-dimension box itself stays unformatted. Saving also writes the second and third class lists to each other's files, so after a reload their items come back swapped. Edits should tidy only their own field, and saved lists should return exactly where they were.

Two separate faults sit in the same form. In the field-changed handler, the branch for the third-dimension field reads ThirdDimensionBox, runs it through str_to_num and num_to_str with 4 decimals, and writes the result into angleBox. The comment right after it says these triggers stop there so that results are not recomputed into themselves. So the intent is clearly to normalise the edited box in place, the way SecondaryValueBox ends up as "35.0000". Writing into angleBox is simply the wrong target. It destroys the angle that was computed from the equivalent radius. The fix is to assign to ThirdDimensionBox.Text.

The save handler writes FirstClassList to the file from GetString584, SecondClassList to the one from GetString607, and ThirdClassList to the one from GetString608. The existing comment near the loader admits that the files are saved in a different order, and the loader probably reads 608 into SecondClassList and 607 into ThirdClassList; I still need to confirm that. Rather than reorder the loader, and anything else that may already depend on those file names, I will swap the two file names in the save handler. SaveClassSelections already writes lines in the first, second, third order, so it needs no change. The outdated comment should lose its remark about the mismatch.

Tests should pin two things. First, after a save and a reload, each of the three lists holds its own items, with the second and third lists checked separately. Second, editing the third dimension reformats that box to four decimals and leaves angleBox at its computed value, for example "3.18".